The cell-range undo actions for merging/unmerging, filling and cutting each carry their own copy of the same bookkeeping. Each one reads the workbook's selection and active cell when it is built. Each one snapshots the block before it changes it, puts the snapshot back on undo, and selects the block again afterwards. Because this logic is copied, the classes drift apart: fill calls its start fields by different names than the others. A fix to one copy also does not reach the rest. I want these actions to share one behaviour for capturing, restoring and reselecting the range, with what users see on undo and redo kept the same.

Right now CellRangeMergeUndoAction derives straight from UndoAction. It keeps its own activeSheet, activeRow, activeCol, row, column, rowCount, columnCount and a CellRangeSnapshot. The constructor fills all of these but the snapshot from book.ActiveSheet, book.Selection and book.ActiveCell. SaveUndoState builds the snapshot and then walks the range to record spans. Its private Select sets the workbook's active sheet, clears the selection, sets the active cell and adds the selection back. Fill and cut repeat almost all of this, including their own Undo that restores the snapshot and reselects. The duplication is the whole problem: three classes, one behaviour, three places to get it wrong.

I'm pulling this into an abstract base, SelectedRangeUndoAction. It holds the protected fields and has a constructor that reads the block from the workbook's selection. Its SaveUndoState takes the snapshot and returns true. Its Undo restores the snapshot and calls Select, and returns false if no snapshot exists. Its virtual Select clears the selection, sets the active cell and adds the selection. I could have written a static helper for snapshot and selection. But every one of these classes also needs the same fields and the same Undo override, so a base class removes more. Making the snapshot private protected keeps it inside the assembly.

For merge, the constructor chains to base(book, book.ActiveSheet), and the local fields and their initialisation go away. SaveUndoState calls base.SaveUndoState() first, then records spans as it does now, so the snapshot is still taken on every perform. That means a redo captures the state the undo brought back. Select becomes an override that first sets currWorkBook.ActiveSheet. Merge and UnMerge act on the active sheet, and the base Select only touches activeSheet. The override then defers to base.Select(). Fill has to rename startRow and startColumn to row and column in its CopyRange calls. It also keeps its single-row/single-column check returning false from SaveUndoState. Cut loses its own snapshot and Undo. Other files probably use the same pattern and still need a look.

Tests should pin down a few things. Merge a selection, undo, and check that values, spans and alignment return, with the same active cell and selection on the original sheet. Do it again with a different sheet active before the undo. Run undo then redo twice to confirm the snapshot is refreshed each time. A single-row vertical fill should still not be recorded.